When I switch leagues while the previous league's prices are still downloading, the old league's data can arrive late and end up on screen, so the list no longer matches the league I picked. After a league change, only the newly selected league's prices should be shown, however slowly the earlier request finishes, so that the values can be trusted.

The app probably starts a fetch for the current league and writes whatever comes back into the list when it finishes, without checking whether that league is still the selected one. If Standard's fragment request is slow and the user picks Hardcore, Hardcore's data can fill the list first, and then Standard's late reply overwrites it. My fix is to tie each load to the league it was started for and drop any result, or error, whose league is no longer current. Cancelling the old request alone would not be enough, because a reply that is already on its way can still be applied. A check when results are applied covers that case. It also has to handle switching back to a league whose earlier request is still pending, probably by comparing a per-request token and not just the league name. I still need to check every place that writes fetched data into the list.

The test reproduces the race with the file-backed sample data. The temp folder starts with index.html and Hardcore's fragment overview only. Standard's file is copied in about 2500 ms later, after the UI has waited 1000 ms, switched to Hardcore through btn_league and the dialog, and while it waits 3000 ms. It checks that the first row of blocks[5] is still the Hardcore 불사조의 조각 row with 80. It awaits the delayed copy so that the copy finishes before the temp folder is disposed.